The badge card's pill buttons ask for button faces that the shared button kit does not offer, so the card does not build. The main pill should wear the kit's enamel face and the other pills plain paper, matching buttons elsewhere.

The pill helper in BadgeCard sizes itself to its translated text plus padding of 1.3 times its height, and it never goes narrower than asked. It then picks Kit.Kind.Grant for the main pill and Kit.Kind.Action otherwise. Kit.Kind only has Main, Plain and Danger, and Quiet is now joining them, so those names do not resolve. The deck tabs that asked for Kit.Kind.Small now ask for Kit.Kind.Main instead.

I could add Grant and Action to the enum. But Main already means the enamel plate with navy ink, and Plain already means paper. The new Choice dialog uses exactly that pairing: its first answer is Main and the rest are Plain. So I map main to Main and everything else to Plain, and I leave the width fit and the pointing-hand cursor as they are. Other callers that use the old kind names probably need the same check. A test should pin down that the project builds, that a main pill gets the OnNavy ink, and that a non-main pill gets PaperInk.